The app needs to build and run on an older .NET runtime. Today it relies on newer-only APIs and namespaces. An unsaved project, whose file name is an empty string, can make directory lookups throw instead of falling back. Both need to work.

In this file the directory is taken straight from Path.GetDirectoryName(m_Project.strFilename). The existing comment already notes that an unsaved project has an empty file name. Newer runtimes return null for that, but older ones throw an ArgumentException on an empty string. So I'll check string.IsNullOrEmpty first and use null in that case. strDirecctory then stays empty, exactly as before. I prefer this to a try/catch because the empty case is expected, not exceptional. The using directives for MediaInfo.DotNetWrapper, its static Enums, and System.Diagnostics.Metrics look unused here, and Metrics is probably unavailable on the older target, so they go. I still need to confirm the file compiles without them.

Other places need the same care. The project's folder helpers need the same empty-name guard. Path.EndsInDirectorySeparator becomes explicit EndsWith checks on both DirectorySeparatorChar and AltDirectorySeparatorChar. StringSplitOptions.TrimEntries becomes a plain split followed by a Trim of each line. A test should check that an empty file name yields an empty directory with no exception, and that a saved path still yields its folder.